The Install methods across the fixes hold their Harmony instance in a one-letter variable, `h`. That is hard to read and hard to search for. Rename it to something descriptive in every installer. Behavior must not change: same patches, same cleanup, same log messages.

In this file, Install creates a Harmony under Owner and calls UnpatchSelf first so a repeated Install does not stack the transpiler. It then patches the single-parameter NPC Weapons drop matcher with the Transpile method, and calls UnpatchSelf again in the catch path. The instance is named `h` in all three uses. The other installers follow the same pattern: the Transmorphic visual pool fix, the runtime lifetime guards, and the infusion fix. The infusion fix declares its Harmony as null up front and only unpatches if it was created. Renaming `h` to `harmony` everywhere keeps the code consistent and makes the variable easy to grep.

This is a local rename only. The Owner id, the order of UnpatchSelf before try and inside catch, the signature check, and the log text all stay the same. No test should see a difference. It is enough to build and confirm the NPC Weapons fix still logs its ready line, or its inactive line when the match fails.